The test suites each press the back key with their own raw input calls, and they pass different flags and step counts. Each also has its own copy of the child-lookup-by-name code. Tests should ask for "back" and "find descendant" in one shared way, so behaviour stays consistent and one fix reaches every suite.

Right now GarageTests simulates back with Input.SetKey(KeyCode.Escape, false, true). Its garage factory also finds children with root.GetComponentsInChildren<Transform>(true).First(...). OptionsTests, GooglePlayTests and CrossPromotionTests between them repeat these patterns, and the flags differ: CrossPromotionTests passes true, true and steps 6 frames. The scene builders in Scenes repeat the same lookups. One builder even falls back from transform.Find to a full search. Because the code is copied, any drift in how "back" is simulated shows up suite by suite.

I'll route every back press through MainMenu.Back() and every lookup through Scenes.Descendant(GameObject, name), which returns a GameObject. Each caller keeps its own Engine.Step. OptionsTests steps 30 frames. CrossPromotionTests steps 5 instead of 6, which probably depends on how Back() feeds input and needs a check. The descendant search must still include inactive children, because the garage's Confirm and NotEnough popups start hidden. The garage test should still assert that a single back press reaches Scenes.MainMenu within 100 steps.